The HandheldFixture test setup builds the path to the stubs/handheld.py script twice: once while walking up from the build output folder to find it, and again when it launches python3. The wanted outcome is a single computed path, so the located script and the launched script cannot drift apart.

Today HandheldFixture begins at AppContext.BaseDirectory and walks up through parent folders until stubs/handheld.py exists under strDir. It then calls Path.Combine(strDir, "stubs", "handheld.py") a second time to get the argument for the python3 ProcessStartInfo. The two calls agree only because they are kept in sync by hand. If someone later changes the folder or file name in one place and not the other, the loop finds one file and the process runs another.

I'll assign the combined path to a local strScript inside the loop condition, so the final value is the path that passed File.Exists, and pass that to ProcessStartInfo. I'm not pulling it into a helper, because the fixture is small. Behaviour should not change: same search, same command, same PortName read from the first line of stdout. The loop still has no guard for reaching the filesystem root, which is outside this change. The existing tests that use the fixture should still get a port name.